The fundamental active power (P_fund) for this measurement method is three times too large. It is the plain difference between the same-index and next-index product sums, with no scaling. It should be divided by three so that the reported value, and the average derived from it, have the correct magnitude.

Right now P_fund is built with AddSubtract and registered under Identifier + ".P_fund". It is the uXY·iX total minus the uXY·iY total, both formed from per-phase product sums. For this line-to-line formulation the difference of the two sums carries a factor of three relative to the real fundamental power, so the registered value overstates the power by that factor. Everything downstream inherits the error, including P_fund_Avg from AddAverageMean. The sign behaviour from operand order is correct and stays as it is.

I'll compute the difference with CreateSubtract so it does not get registered as a named formula of its own. Then I'll register the division by 3 via AddDivide under the same ".P_fund" identifier. That keeps the public name stable, so consumers that look it up by name still work, and the averaging input stays the P_fund variable. I need to confirm that AddDivide accepts a numeric constant as its divisor. A test should feed known balanced voltages and currents and check that P_fund equals the expected fundamental power, with the sign unchanged.